Several test classes each keep their own private copy of the same small helpers. There is a builder for one column of a DBF table's structure (name, type, length, decimals), an SQL runner that commits on the program's connection, a walker over all WinForms controls under a control, and a lister of the temp files the report library leaves. The copies differ only in name, such as Col in one class and Field in another. They should live once, next to the shared test settings, and every test class should use that one copy so that a fix or change happens in one place.

In this runtime test class a private static Col builds a column description for RT.DbCreate as an __Array of name, type, length and decimals. The setup uses it for PLATBY.DBF, and the embedded-section test uses it for KRAJE.DBF. The RDD test base has the same helper under the name Field. RddDataSourceTests has its own TempFiles. KatasterTests has its own Sql runner, Vsetky walker and a Hodnota wrapper that only forwards to Prostredie.Hodnota. Nothing is broken yet, but the copies can drift apart, and a new test class would copy them once more.

Prostredie is already the static class that every test shares: it holds the settings, starts the program once, and has Hodnota. So I am moving the helpers there as public static Col, Sql, Sprava, Vsetky and TempFiles, and widening its summary to say it also holds the shared helpers. I could instead put them in a base class like RddTestBase. But these tests derive from different things, or from nothing, and the helpers keep no state, so a static class fits better. Prostredie lives in the same assembly and probably has no namespace, so the callers need no new using. Prostredie does need System.Collections.Generic, System.IO, System.Linq and the WF alias for Forms. It spells out XSharp.__Usual and XSharp.__Array in full, because it may lack the using that the test files have.

In this file I am deleting the private Col and calling Prostredie.Col at both DbCreate sites. The column values stay exactly the same. Other classes change in the same way. Any remaining callers elsewhere still need a look. There is no new behaviour to pin down. The existing tests, such as the payments report, the embedded section and the temp-file cleanup check, should pass as they did before and serve as the check.